The loading overlay crashes with a null reference when it is displayed before the main window frame exists or without one. It should still appear with its message in that situation, and keep centring itself over the main window whenever a frame is available.

The method that shows the loading form sets LoadingLabel.Text, then computes Left and Top from _frame.Form's location and size so the overlay sits centred over the main window, and finally calls Show(). When _frame is null, reading _frame.Form throws before Show() is reached, so the overlay never appears. That probably happens when loading starts early, before the frame is assigned. I still need to look at the constructor and callers to confirm.

The smallest fix is to guard only the positioning on _frame not being null and leave the label text and Show() unconditional. Without a frame the form simply keeps whatever position it already has. Creating a frame or falling back to screen centring would be a larger change than this calls for. A test should show the form with a null frame and assert no exception, that the label text is set and that the form is visible. A second test should check that with a frame the position still follows the documented example, giving Left 328.